The BoatDeckProfile struct declares its IsSeaCutter and IsConsoleBoat flags, and the matching constructor parameters, with the fully qualified System.Boolean instead of the bool keyword the rest of the file uses. This reads oddly. The declarations should use the normal style with no change in behaviour, so the struct is easier to read and keep up.

In BoatDeckProfile, the two readonly fields IsSeaCutter and IsConsoleBoat are typed System.Boolean. The constructor's optional parameters isSeaCutter and isConsoleBoat are typed the same way, while its float parameters and the other code around it use keywords. In C#, bool is an alias for System.Boolean, so I can swap the keyword in without changing the type, the layout or how callers bind. The defaults of false stay, which matches the summary comment that ordinary boats need not pass the flags. I'm not renaming anything, so every call site keeps compiling as it is.

This fits a wider tidy-up of unclear names and literal forms in other parts of UnityBridge. One example is replacing the (uint)0 and (ulong)0 casts with 0u and 0ul. I'll leave the field order and constructor signature alone. No test is needed beyond a build, since compiled behaviour is identical. At most, one check could confirm that a profile built without the flags reports both of them as false.